In the wheel game, the "repeat last bet" button only works if someone sets the previous round's bets and the under-100k-gold cap flag by hand. Both should follow the game itself: the last finished round is remembered when betting closes, and the cap follows the player's gold.

UIGameZP carries the previous round's bet counts, total count and stake (XiazhuCountsOld, XiaZhuZongCountOld, XiazhuEduOld), plus `top`, where 0 means the player has under 100000 gold. Nothing in this class fills them. The tests poke them directly, so repeat and the cap message never reflect real play. I'm hooking into the ZPXiaZhuFrm on the same object through its eventTimeOver event. When the countdown ends with value 0, I copy the current round's counts, total and stake into the "old" fields. CopyTo relies on both arrays already existing at matching lengths, which I still need to confirm. I'll recompute `top` every Update from Desk.Players[0].m_Coin0. That is simpler than chasing every place gold changes, and it stays correct when the balance moves. A non-zero timer value is ignored, because it probably signals something other than the end of betting.

The tests have to stop assigning the fields. They should set m_Coin0 and step the engine to flip the cap. They should also play a full round, let its countdown run out, bet once in a second round, and then check that repeat restores the first round's 5万 × 6 layout and clears the new bet.